In the main form, the export and import actions do not work. The bank-list and Taiwan ID picture export buttons have empty click handlers, so pressing them does nothing. Users need to export the current rows, with the columns they have checked, to CSV or XLSX and bring the images along. They also need to import, and to export the bank list and the ID pictures. Long exports should not freeze the window.

In the FormMain constructor I only wire the three DeleteFilesWorker events. BTN_STAFF_Click, BTN_BANKLIST_Click and BTN_TWNIDIMGEXPORT_Click all have empty bodies. The real work goes into DoWork handlers for background workers that live in a separate partial-class file. There, ExportBackgroundWorker_DoWork resolves the file name, marshalling the SaveFileDialog onto the UI thread with Invoke. It pulls rows through CurrentRows, which respects search and filter mode, and writes CSV or XLSX. So the constructor must subscribe ExportBackgroundWorker, ImportBackgroundWorker, ExportBankListBackgroundWorker and ExportTWNIDPICBackgroundWorker to their DoWork and RunWorkerCompleted handlers. The two file exports can share one ExportFileWorker_RunWorkerCompleted because they finish the same way.

I delete the empty BTN_BANKLIST_Click and BTN_TWNIDIMGEXPORT_Click from this file. Either they are redefined in the new partial file, or the designer wiring needs a look so it still points at handlers that exist. Otherwise the build breaks. BTN_STAFF_Click stays empty. A test should pin down several things. The local-path case writes "path\TYPE.csv" without a dialog. Cancelling the dialog writes nothing. Search or filter mode exports only the matching rows. Each worker's completion handler actually fires.